Opening the credit score page reads the member's last year of scores twice: once for the history tile and once for the change chart tile. Each reading costs one request per month. The page should read the year's scores once per open and let both tiles use that one result. The next time the page opens, it should read the scores fresh, so the member never sees stale scores.

Right now the score handler's interface has a default CreditScoreDetailsList(CancellationToken). It calls GetCreditScoresByDateRangeAsync for the last year and runs that function on every call. The history tile and the chart tile each end up there, so one open of the page fetches getcreditscorechangelist once per month, twice over. The chart's ScoreDetailRequest overload probably reaches the same list call, but I still need to check that. I'll override the method in the handler and keep the Task itself in a field, assigned with ??=. Storing the Task rather than the finished result means a tile that asks while the first read is still in flight shares that read instead of starting its own.

A cache that never clears would show old scores on later visits. So I'll add RefreshCreditScoreDetailsList to the interface, have it null the field, and call it at the top of the score page view model's Initialize, before History.Init and Change.Init. The handler is a singleton, which means the cache outlives the page, and the explicit refresh on each open is what scopes it to a single open. Holding the list in the view model wouldn't work, because each tile calls the handler on its own.

The test should run the handler against a local server that answers every call, then:
- refresh, then ask for the history list and the chart;
- assert 13 change-list requests after the first open;
- assert 13 points in the chart;
- refresh and read again, then assert 26 requests in total.